Requests sent through the hosted gateway client do not tell the server which environment the client is running against. The server needs this to route or scope each call correctly. Every gateway request should carry the same environment marker that other hosted calls already use.

Today the request builder in HostedGatewayClient builds an HttpRequestMessage from BaseUrl, the prefix and the path. It attaches a Bearer token when the access-token delegate returns a non-empty value, adds an Idempotency-Key when one is given, and sends the request. Nothing on it identifies the environment. The account area probably already has a helper, HostedEndpoints.StampEnvironment, that sets this marker on outgoing requests. I would rather reuse it than hand-roll a header name and value here, so the two paths cannot drift apart. That means importing Dalrenor.Core.Account.

I stamp the request after authorization and before the idempotency key. The stamp applies whether or not a token exists, so anonymous calls are marked too. I still need to check that StampEnvironment does not overwrite Authorization and copes with a request that has no content. A test should capture the outgoing request through a fake handler and assert that the environment marker is present, both with and without a token, and alongside an idempotency key.